In the flying menu scripts, a private integer named z decides whether the current frame moves the object along x or along y. The name says nothing about this, so readers have to trace Update to understand the alternation. It should get a descriptive name with no change in behaviour.

In flymenu, Update checks that all five menu click flags are zero. It then reads z. When z is 0, the frame sets z to 1 and handles the x step, using xu and the bound around xp. Otherwise it sets z back to 0 and handles the y step, using yu and yp. So z is really a turn flag: 0 means the x axis moves this frame, and anything else means the y axis does. I'm naming it yturn, which reads as "it is y's turn" when set. The comment that explains the alternation has to use the new name too.

flymenutwo has the same field and the same flip logic, plus a comment saying z is kept while the object is paused above -4. I'm renaming it there as well so the two scripts stay consistent. The field is private and not serialized, so nothing in the inspector or in other scripts should depend on the old name. I'll still search the project to make sure nothing else mentions z. Motion should be identical afterwards. A test only needs to confirm that x and y steps still alternate frame by frame and still stop while any click flag is nonzero.